The cloud connector's authentication provider selector dialog (the one offering Apple, Microsoft and Google) no longer builds. The shared UI controls library now publishes its controls and their style-properties accessor under Csc-prefixed names, and the bindings infrastructure, including the dialog view contract, has moved to a Csc namespace. This view still refers to the old Garvanex-prefixed names. It needs to compile against the current libraries and keep looking and behaving exactly as it does now: same header, footer, buttons, check boxes, styles and resources. The other shell dialogs are being brought along in the same way.

Today AuthProviderSelectorView derives from Controls.Controls.GarvanexXtraView and implements IDialogView, which it gets through a using of Garvanex.Infrastructure.Bindings. Its designer code builds a GarvanexViewHeaderControl, a GarvanexViewFooterControl, a GarvanexFlowLayoutPanel holding two GarvanexSimpleButtons, a GarvanexScrollableControl, a GarvanexTableLayoutPanel and three GarvanexCheckEdits. The flow panel, the buttons and the check boxes are styled through their GarvanexControlProperties. Those names are now out of step with the libraries the shell depends on. The controls carry a Csc prefix, and the bindings namespace is Csc.Infrastructure.Bindings. The view refers to types and members that probably no longer exist under those names, so it fails to compile.

The fix is a mechanical rename that follows the libraries. I switch the bindings using to Csc.Infrastructure.Bindings and make the base class CscXtraView. Every control type in InitializeComponent and in the field declarations becomes its Csc counterpart, for example CscViewHeaderControl, CscCheckEdit and CscFlowLayoutPanel. The style accessor becomes CscControlProperties. The nested enum reference also has to change, to CscViewHeaderControl.ViewHeaderControlMode.CaptionOnly. Several other shell views need the same treatment, such as TestGsmModemView, IconSelectorView and CloudTokenSelectorView, so I keep the edits here consistent with how they are handled.

I could leave the old names working through using aliases, or through thin Garvanex-named subclasses of the new controls. I don't want either. This is designer-generated code, and the designer writes out the real type names the next time someone opens the form, so aliases would quietly disappear or confuse the serializer. Shim subclasses would add a second set of control types for every view to choose between. Going straight to the library's names keeps the designer file honest and matches what the other views are doing.

Several things must stay as they are. The containing namespaces Garvanex.Controls.Helpers, Garvanex.Controls.UserControls, Garvanex.Controls.Layouts and Garvanex.Controls.Controls are not part of the rename. ControlStyleKind and StyleControllers.Style therefore keep their current fully qualified Garvanex.Controls.Helpers paths. The property name UiStyleConrtollerStyle is spelled oddly, but that is the library's member name. I leave it untouched, because "correcting" it would break the build again. Field names such as _header, _footer, _apple, _microsoft and _google do not change. That matters because the resource keys passed to resources.ApplyResources, like "_header.Panel" and "_cancelButton", are derived from them. The ComponentResourceManager still uses typeof(AuthProviderSelectorView), so the existing resources should apply unchanged. The DevExpress ImageCollection and the DefaultBoolean settings are not part of the rename.

Beyond this file, the Csc.Infrastructure.Bindings namespace presumably has to be reachable from the shell project. Any project references involved probably still need a look. The rest of this view's code outside InitializeComponent may also use binding helpers, such as ControlBindings, that now resolve through the new using. I'll check that those calls still compile once the namespace changes, and I'll search the view for any leftover Garvanex-prefixed type names.

To verify, the first check is simply that the shell project builds with no remaining references to the old names. After that I want to open AuthProviderSelectorView in the designer and confirm it loads without serializer errors. At runtime, the dialog should show its caption-only header with the line, the footer with OK and Cancel styled as action buttons, and the three provider check boxes in the single-line check style with their images. A quick search for "GarvanexControlProperties" and the old type names across the shell also helps confirm nothing was missed.